Dialog boxes on the inventory screen can be drawn see-through or in the wrong colour, so the text and items behind a box show through its panel. The pair-drag self-tests do not catch this today. A box's own fill must cover the whole box, be fully opaque, and use the dialog panel colour, so nothing drawn earlier bleeds through.

The self-tests in PairDragSelfTest check what the inventory screen queues for drawing, but nothing confirms that a dialog's panel hides what lies under it. I want a helper that takes a box's rectangle, InventoryScreen.DialogRect, and looks through rig.Ui.QueuedForChecks() for solid quads, meaning U equal to the solid texture coordinate, that cover the box to within 1 pixel. The screen's full dimmer also covers the box, so I cap each candidate's size at the box's size plus 2 pixels. That rules the dimmer out.

If no fill covers the box, I report that. Otherwise each matching quad must have alpha of at least 0.999, and its colour must lie within 0.01 of InventoryScreen.DialogFill. A translucent fill gets a message saying the words under it show through. A wrong colour gets a message naming both colours. Checking every covering fill rather than only the first catches a translucent layer stacked on an opaque one. Callers still need wiring to pass each dialog's rectangle, and DialogFill must be reachable from the test.